Three things go wrong today. The ranking screen shows "00:00" for any difficulty that has no finished games, which looks like an impossibly fast record; it should show a clear, localized no-data message instead. In the puzzle maker, clearing a cell leaves its digit in the saved puzzle. Notes typed in pen mode, such as 1 and 8, become a given of 18. Cleared and noted cells should both count as empty, so the puzzle the author saves matches what they see.

In `RankingList`, a difficulty with no record calls `getStrTime(0)`, which renders as 00:00. I'll call it with `int.MaxValue` instead. I expect `getStrTime` to turn that into the localized no-data text, "( No Data )" in English and "( 无数据 )" in Chinese, but I still need to check that. I prefer this to building the string in `RankingList` because the formatting and localization then stay in one place.

In `UserInputManageSudokuMaker`, the input path parses the whole cell string with `int.Parse`. That means a notes cell holding "18" is stored in `QuestionNumMat` as 18. I'll also store 0 when `UserInputIsNoteMat` marks the cell as notes, since notes are never a given. Taking only the first digit would be wrong. `ClearCurrentGridItem` has two faults. It exits on `isQuestionItem()`, yet in the maker every digit the author types lands in `QuestionNumMat`, so entered cells probably can't be cleared at all. It also resets only `UserInputMat`. I'll swap the guard for a null check on `currentSelectGridItem`, so clearing with nothing selected can't throw, and reset the `QuestionNumMat` entry to 0 as well.

The tests should pin these down. The ranking should show the no-data text in both languages for empty difficulties and still show real times like 02:05. In the maker, clearing a given should show "." and store 0. Notes entered in pen mode should display as "[18]" and store 0. After re-entering input 7, going back and loading the game should still show that 7.